Across the client code, local variables and parameters that hold lists carry the prefix "lanrerel". Examples are lanrerel_achieveClass and lanrerel_AchieveGroup in the achievement view, _lanrerel_Eq and iLanrerel_Equip in the equip module, and bare lanrerel in the daily mission module. The prefix is unclear and does not say what the variable holds, which makes the code harder to read and search. I want these names to use a plain, readable prefix that says the variable is a list. Behaviour must stay exactly the same.

In the achievement view, SetAchieveCategoryToDic reads the player's AchievementClass list and converts each entry to an Achieve. It then fetches the category's group list through GetListAchieveGroup_FromDicBy. If no existing group claims the achievement, it appends a new group. Finally it sorts every group list in m_dic_AchieveCategory, and each group inside it. GetListAchieveGroup_FromDicBy does a TryGetValue and, on a miss, creates and stores an empty list. All of these locals use the "lanrerel" prefix. The meaning of that word is unclear. It reads like noise, and nobody reading the code gets a hint from it that the value is a List.

The cleanest fix is a pure rename to a "list" prefix, keeping the rest of each name: lanrerel_AchieveGroup becomes list_AchieveGroup, lanrerel_achieveClass becomes list_achieveClass, and so on. I considered dropping the prefix entirely, or renaming to something domain-specific like "groups". I decided against both. The codebase already mixes styles, for example CreateList_AchieveGroup and m_dic_AchieveCategory, and "list_" matches that Hungarian-like convention. A mechanical one-to-one swap also keeps review trivial across many files. In the achievement view, the loop variable over m_dic_AchieveCategory.Values reuses the same name as the earlier local. That is fine because the two are in separate scopes, and the renamed pair stays consistent.

The same prefix appears elsewhere and gets the same rename. In the equip module this covers _lanrerel_Eq, _lanrerel_equip, _lanrerelEq, _lanrerel_equipFilter and the parameter iLanrerel_Equip. The alliance level and box-data helpers, the daily mission start-time list, and the team sorting helpers change too. One name in the daily mission module, lanrerel_str, actually holds a string, so list_str is a little misleading. I still keep the mechanical rule so every occurrence follows one pattern. The public method GetEquips_SameGroup_WithOut has a renamed parameter. C# named-argument callers would break, so I need to check whether any caller passes it by name. Other files still need a grep for leftover "lanrerel" occurrences, including comments and string keys, so nothing half-renamed remains.

There is no behaviour to test beyond compiling. The useful checks are that the project builds, and that a search for "lanrerel" comes back empty. Existing behaviour should stay pinned: the achievement categories still get an entry on first use, and groups are still sorted by groupID with achievements inside sorted by subID.